Immediates and stored variable values with a "#" (decimal) or "%" (binary) prefix are read as hex when the assembler decides between the one-word and two-word load forms. A value like #20 is sized as 0x20, so the size choice can disagree with the value actually encoded. Sizing should read each value by its own prefix, in both the counting pass and the word builders, so instruction counts and addresses stay consistent. Low-half offsets should also always encode as exactly four hex digits.

Right now the word builder strips the prefix with Assembler.PrefixReplace and parses what is left with UInt32.Parse using HexNumber, whatever Prefix said. So decimal and binary literals are sized as if they were hex. The counting listeners do the same with ulong.Parse, and they index VariableOffset with Array.LastIndexOf without checking for -1. I am routing every size test through Assembler.ToNumber, which reads "#" as decimal, "%" as binary and anything else as hex. That way the counter and the builder agree, and I do not have to repeat prefix branches at each call site. For an undefined variable name the counters fall back to "0x0", which counts as one word, and the final listener reports the error.

The offset padding only grows strings shorter than four characters. A longer string would give ConvertHexToBitArray more than 16 bits, so after the padding I take the last four characters at every such site. In ASCIIZ handling, TrimStart((char)34) strips every leading quote, so a string whose text begins with a quote loses characters. Substring(1) drops only the opening quote. Tests should pin down that #20 sizes as 0x14, that 0xFFFF is one word and 0x10000 is two, that a value with more than four hex digits still gives a four-digit low half, and that a quote-leading string is kept intact.